The old AY renderer, RenderToWAVOLD, produces far too many samples: a tenth-of-a-second sound comes out much too long. Its volume scaling also doesn't leave room for three full-volume channels in a 16-bit sample. Output should be sample-rate correct, with the three channels summing without overflow.

Right now RenderToWAVOLD sizes its per-channel buffers from calcTotalTicks() and writes one sample per tick. But calcTotalTicks counts microseconds, not samples, so the buffer and the WAV are about 45 times too long at the output rate. The fix is to scale the count by 0.02205 samples per microsecond and round it. The other option is to change calcTotalTicks itself, but other callers probably expect microseconds, so I convert only at this point. For a 100 ms sound this gives 2205 samples.

Non-envelope volume is currently amstradvolume * 1000. At volume 15 that is 15000 per channel, and three channels reach 45000, which overflows a short. I'll rescale it to amstradvolume * 10000 / 15, so full volume is 10000 per channel and the mix peaks at 30000. The test adds three channels at volume 15 and pitch 142 for 10 units. It reads the int16 samples after the 44-byte header and checks for exactly 2205 samples and a maximum of 30000.